When a job upload starts and the SD card isn't mounted, the alert comes up with its title and body swapped: the long explanation sits in the title and "Alert" in the body. The upload progress text is also wrong, reporting images while the job is uploading and the job while images are uploading. Both need to show the right text so users understand what is happening.

In the upload handler, the SD-card check calls DialogManager.DisplayNeutralAlert with the Job_SDCardNotAvailableMessage string first and Common_Alert second. DisplayNeutralAlert takes (context, title, message), so the message ends up as the dialog title. The fix is to swap those two arguments at the call site. I'm not changing the helper's parameter order, because DisplayYesNoAlert and DisplayTwoButtonAlert also put the title before the message, and the helper should stay consistent with them. Other callers of DisplayNeutralAlert probably need the same check.

The progress-message switch maps step 1 to Job_UploadingImages and step 2 to Job_UploadingJob. Whatever reports these steps uploads the job first and the images after, so I'll swap the two labels and leave steps 0 and 3 alone. That ordering is an inference, and I still need to confirm it against the code that produces the step numbers. A test should pin step 1 to the uploading-job text with the tag and step 2 to the uploading-images text. It should also check that the SD-card alert's title is Common_Alert.